When a battle played live is lost, the end screen always shows the loss recovery offer, even when recovery is not available for that battle. Players should see the offer only when recovering the losses is actually possible, so the screen never presents something they cannot use.

Right now ShowEndScreen, for a lost live battle, casts the session's LossRecovery to LossRecoveryController and calls BattleShowed with _data. It then unconditionally hands the screen a new BattleEndLossRecoveryPresenter built from the controller, _data and _data.BattleResult. Nothing asks whether recovery applies, so the content appears even when it is pointless. I will make the presenter creation depend on an availability check on the controller. The check takes the battle data, the result and a flag that is true here, probably meaning "shown from the battle end". I keep BattleShowed ahead of the check so the controller still records every shown battle, whether or not the offer appears.

That method has to exist on LossRecoveryController, or it needs a look if it does. Gating inside the presenter would still put empty content on the screen, so I gate at the caller. I also update the summary comment to match. A test should pin down three things: a lost live battle with recovery unavailable shows no loss recovery content, an available one still shows it, and BattleShowed runs in both cases.